UnitLog still uses old names for the unit and UnitManager: the evolution field, UnitManager.Instance, and UnitManager.DeleteInstance. Those members have been renamed elsewhere, so this file no longer builds with the rest of the project. UnitLog needs to use the current names so the unit-equipment logging compiles and behaves as before.

Right now UnitLog stores the unit's id, its rsc_id and unit.evolution when the log is built. Later it fetches the unit again from UnitManager.Instance(unitUUID), so it compares against current equipment rather than the snapshot. When it is done it drops the cached entry with UnitManager.DeleteInstance. Other code has moved to new names. The packet parser now writes the server's "quality_now" into quality_now_preinit and looks units up with UnitManager.GetUnit, and the jewel handlers call GetUnit and AddUnitArmedInfoForUnitLog. UnitLog is left pointing at members that are probably gone.

I'll switch unitEvo to read quality_now_preinit, which holds the quality the parser assigns. The lookup becomes UnitManager.GetUnit(unitUUID), and the cleanup becomes RemoveUnitInstance. The rest of the logic stays as it is. I should check that quality_now_preinit means the same thing evolution did. It falls back to _QUALITY_NORMAL when the field is absent or unit_max_quality is not positive. I should also confirm that GetUnit still returns the cached instance for an id that has been removed. A test should log an equip change and confirm the gun and melee diff plus the cache removal.